Image buttons mishandle a few cases. A check-style button released outside the control still flips its state, but CheckedChanged never fires, so listeners fall out of sync. A button shown disabled through HandleDisabled still toggles when clicked. A button with a TextOffset but no Image throws while painting instead of drawing its text. The designer default declared for ButtonStyle is a boolean rather than a style value.

Wanted: every real state change of a check box notifies its listeners, a button shown disabled never toggles, text-only buttons paint, and the designer shows the correct default style.

On a left release, OnMouseUp recomputes m_entered from the release point and saves m_selected as oldValue. For Button and CheckBox styles it then flips m_selected unconditionally. For RadioButton it only turns it on, and only for a release inside. Afterwards CheckBox raises CheckedChanged only when m_entered is true. So a press inside, dragged out and released, leaves Selected changed with no event. The fix is to raise CheckedChanged for a check box when oldValue differs from m_selected, the same test the radio branch already relies on. Click stays tied to a release inside, so a release outside still produces no click.

The subclass knows the disabled display mode through m_handleDisabled and m_internalEnabled, and it already overrides OnClick. The base class knows nothing about that mode, yet the toggle happens in the base OnMouseUp. I could override OnMouseUp in the subclass and undo the flip afterwards, but the base would already have refreshed the layout and raised events by then. A better fit is a protected virtual Boolean CanToggle. It returns true in the base, OnMouseUp checks it before flipping, and the subclass returns false when m_handleDisabled is set and m_internalEnabled is not. Because the flip is skipped, oldValue equals m_selected, so the new comparison also keeps CheckedChanged quiet with no special case. A radio button shown disabled is covered by the same check.

The TextOffset paint path calls DrawImage on this.Image unconditionally, and that throws when no image is set. I'll guard the call with a null check so the text is still centred and drawn. The StringFormat built in that branch is never disposed, so I'll dispose it after DrawString.

The DefaultValue(false) on ButtonStyle doesn't match the enum type, so the designer can't tell the default. It becomes ImageButtonStyle.Button. I'm assuming m_buttonStyle starts as Button; that still needs a look at the field's initialiser.

The existing test that covers a release outside the control currently expects the CheckedChanged count to stay at 2. It should now expect 3, with clicks still at 2. I'll extend that test: set HandleDisabled and turn ImageEnabled off, which probably clears m_internalEnabled. After a press and release inside, Selected should be unchanged, with no new CheckedChanged and no new click. A second test should call DrawToBitmap on a button with Text and a TextOffset but no Image, and pass simply by not throwing.